Drawing on the picture doesn't finish cleanly. After a pen, brush, fill or text action, releasing the left mouse button doesn't end the action, and the display and histogram don't catch up with what was drawn. The line, rectangle, circle, measuring and mark tools do nothing when a drag ends. Clicking the sidebar's colour strip doesn't pick a colour. All of these should work as the tools suggest.

The picture box has down, move and leave handlers, but nothing in this file reacts to the left button being released. So zeichnakt is probably left set after a stroke. The displayed image, grafik and the histogram are never refreshed from bild, even though fill replaces bild outright. The palette handlers palettenpic1_MouseDown, MouseMove and MouseLeave have no Handles clause, and their own comment says they run only when attached with AddHandler. Nothing seems to attach them, which is probably why the colour strip is dead.

I'll add a bildanzeige_MouseUp that reacts to the left button only. It clears zeichnakt and calls bildupdate(bild, True), but only when none of mark, ausschn, messen, linieakt, rechteckakt or kreisakt is active. Those ruler tools act later, in their own CaptureFinished handlers, where the line, rectangle and circle tools change the picture and the measuring tool only reports a length. Updating on mouse-up would run before their shape exists, and the line, rectangle and circle handlers call bildupdate themselves anyway. Those handlers and the AddHandler wiring to Usc_sidebar1.colorpic1 in hauptfenster_Load belong with this work, and the palette comment should then say where the handlers are attached.

A test should check that a left-button release after a pen stroke ends drawing and refreshes the display and histogram, and that the right button changes nothing. A ruler-tool drag should be refreshed by its own finished handler and not by mouse-up. A click on the colour strip should set the main colour.